The code that finds the current circuit overseer visit for the selected language group still filters on the old COVisitEventTypes.COVisit type. Congregation events now use a single event type set, so the lookup should match circuit overseer visits against that set. Then the visit is found again and its days are offered.

Today SelectedCOEvent is the first entry in congregationData.CongregationEventsList that has a start date no more than seven days before today, belongs to SelectedLanguageGroup, and has Type equal to COVisitEventTypes.COVisit. Elsewhere, event checks are moving to a shared EventTypes enum. The weekend model, for example, now tests Enums.EventTypes.CircuitOverseer where it used to test a ServiceTalk value nested in CongregationEvent. A comparison against the old separate enum no longer lines up with how events are typed, so the visit lookup can fail to match.

I will keep the predicate the same and change only the type test to EventTypes.CircuitOverseer. The date window, the HasValue guard and the language-group match stay as they are. The day-selection logic after a match also stays. I still need to check that EventTypes resolves in this namespace, and I should search for any other remaining uses of COVisitEventTypes.

A test should cover four cases. A circuit overseer event starting exactly seven days ago is selected. One starting eight days ago is not. An event of another type, or one for another language group, is ignored.